The inquiry form's RALRANORRecruitingRequestsView data source does not build. Its helper methods getDimensionViewId, getDepartmentFD, getBusinessUnitFD and getProjectFD, along with the implementation methods behind them, are declared as overriding something. These methods are introduced on this data source itself, so there is nothing for them to override, and the compiler rejects them. The same mistake appears in several other forms and tables. I want these methods to compile as ordinary public members. Their behaviour, including chain-of-command extension dispatch, must not change, so the module builds again.

The nested data source class for RALRANORRecruitingRequestsView inside the MeltaVexRequestsInquiry form has four public entry points: getDimensionViewId, getDepartmentFD, getBusinessUnitFD and getProjectFD. Each one is marked DebuggerHidden. It asks FormNestedElementsCoCSubscriptionsManager.HasExtensionMethod whether an extension is registered for that method name, data source and form. If one is, it initialises the CoC state and packs the arguments into an object array for the chain call. Otherwise it falls through to a paired implementation method whose name is an unclear hash-like identifier, such as __n165842587cde43895050c09f. Every entry point and every implementation method is currently declared public override.

That modifier is the problem. These methods are defined by this form, not by the data source base type, so as far as I can tell there is probably no virtual or abstract member with a matching signature for them to override. In that case C# refuses the declaration outright, and the whole assembly fails to build. The same pattern appears elsewhere. It shows up in isWorkerTeamMember on two forms, in setFieldAccess and setCurrentList, lookupDim and updateDesign, showImage and changeDesign, isManager and getPrimaryDocument, deleteSoft, getBellCurveAssignedPositionForWorker, the HRCCompTmpGrid data source's initValueImplementation and createImplementation, and the MeltaVexLoadInquiry getWeightPercentage pair. So this is one systematic fault, not a local slip.

The fix I want is to drop override and leave the methods plain public. I am deliberately not switching to new. That keyword only makes sense when hiding an inherited member, and with nothing to hide it would just earn a warning. I am also not making them virtual. Nothing I know of derives from this nested data source class to specialise these methods, and extensibility here runs through the CoC subscription manager, not through C# inheritance. That manager looks methods up by string name ("getDimensionViewId", "RALRANORRecruitingRequestsView", "MeltaVexRequestsInquiry"), so the modifier change does not affect it. The bodies stay untouched. That covers the HasExtensionMethod check, the InitializeCoCState call, the argument array and the direct call to the implementation method. The execution trace call in the implementation also stays as it is.

The edge case I need to rule out is a base type that really does declare one of these names as virtual. If it does, removing override would hide the base member, with only a compiler warning, and change which method runs when called through a base reference. I still need to check FormDataSource and any intermediate data source type for getDimensionViewId and the three FD getters before committing. For the other files, the same check applies to their base types: FormRun, the table base, and the data source base.

Beyond this file, the fix is sweeping, not local. Every listed method in the related forms and tables gets the same treatment, on both the wrapper and, where it exists, the hashed implementation twin. One table-level file also renames its static findRecord to findRecordOriginal, which is a different kind of adjustment. That rename probably resolves a name clash. I need to confirm that callers of the old name still resolve to whatever now carries findRecord, but that is separate from the override cleanup here.

For verification, the primary check is that the project compiles cleanly with no override-related errors. It should also introduce no new hiding warnings. Functionally, a test should open the requests inquiry and read the department, business unit and project display values for a known request, to confirm that they match what the implementation methods compute. A second test should register a CoC extension for getDepartmentFD, and then assert that the extension path is still taken.